Many screens in the WinCE views show the wrong header icon. Calibration variants, data log and results, maintenance sub-screens, the various settings screens and the syringe test all fall through to the generic sample image. Screens that ask for no icon also get the sample image. Each screen should show the image for its category, and a screen with no icon should show none.

Right now the switch on titleIcon gives a specific ToutatisMenuImage only for the base values: Calibrate, Folder, Home, Maintenance, Settings and SyringeResults. Every other value ends up in default, which sets ToutatisMenuImage.Sample. That means CalibrateElectrode, VolumeCalibration, DataLog, Results, MaintenanceBalance, PumpCassetteReplacement, SystemSettings, SystemSecurity, SyringeTest and the rest all show the sample icon. TitleIcon.None shows it too, so a header that is meant to be blank still gets an image.

I could add a second lookup or a table, but the switch already groups values by the image they share. Stacking the extra case labels onto the existing groups keeps the mapping in one place and the change small. For None I add its own case that assigns ToutatisMenuImage.None, which I assume the header treats as "draw nothing". That still needs a check in the header control. Default keeps returning Sample for anything not listed, so sample screens and any unmapped value behave as before. A test should walk the TitleIcon values and assert the header image for each one, with None in particular giving ToutatisMenuImage.None.